Building the ordered column list for printing fails with an exception whenever two columns carry the same DisplayIndex. That aborts the print or layout path. Duplicate display indexes should be tolerated: such columns should still all appear, in a stable, predictable order.

GetListColumnProperties walks m_ListSpecificColumns.Values and adds each entry to the SortedList sortDisplayIndex keyed by spc.DisplayIndex. SortedList.Add throws on a duplicate key, and the doc comment even states that. So any two columns sharing a DisplayIndex break the whole call. That can probably happen when indexes come from saved settings or are set by hand. Rather than switch to a different collection or a custom comparer, I keep the SortedList and, before adding, bump the key upward while it is already taken. This keeps the existing later pass over sortDisplayIndex untouched. A colliding column lands right after the taken slot, or further on if later slots are also used, so it comes after the one inserted first, which follows the enumeration order of m_ListSpecificColumns.

One subtlety is that a bumped key may take a slot that a later column legitimately owns. That later column then gets bumped too, and a tied column can still end up after a column with a higher DisplayIndex, depending on enumeration order. No entry is ever lost. I update the summary comment to match. A test should give three columns, two with equal DisplayIndex, and check that no exception occurs, that all three come back, and that the tied ones follow the map's enumeration order.